Two dialogs, signup and login, each keep their own identical private copy of the email validation check. If one copy changes, the dialogs can start accepting different addresses. I want one shared check that both dialogs use, so an email is judged the same way everywhere.

This dialog has a private IsValidEmail, and so does the login dialog. Both versions reject a string that lacks a "." or an "@". Otherwise they try to construct a System.Net.Mail.MailAddress and treat any exception as invalid. The only reason I would keep two copies is if the dialogs needed different rules, and they don't, because the bodies are identical. The static helper class Fun already holds small utilities such as CleanString, so the check fits there as a public static method. That beats a shared base class for the dialogs, which would be a heavier change for a single method.

I'll move the body into Fun exactly as it is, add the System.Net.Mail using there, and drop that using from both dialogs, since nothing else in them probably needs it. The SendBtn_Click and Login call sites then switch to Fun.IsValidEmail, and the error text stays the same. A test should show that the shared check still rejects strings missing "." or "@" and strings MailAddress refuses, and still accepts an ordinary address.